The payroll advance-entry form (frmPayMosaedeArticle) still builds its group boxes, grid text columns and the total-amount label from the old GeneralFRM.FennotroControl types. Other forms across the application are moving to the GeneralFRM.AminControl equivalents. Because of this, this form looks and behaves differently from screens that have already moved, and it keeps us tied to a control family we want to retire. Please move these plain container, column and label controls on this form to the AminControl family. The form's layout, data binding and behaviour should stay exactly as they are.

Right now the designer file of frmPayMosaedeArticle creates groupBox1 and groupBox2 as GroupBoxFennotro. It creates the four grid columns (clmnRadif, clmnCodePersoneli, clmnNamePersonel, clmnMablagMosaede) as GridViewTextBoxColumnFennotro, and lblMablagKolRadif as LabelFennotro. The same types appear again in the private field declarations at the bottom. Everything else on the form comes from FennotroControl or elsewhere: the pay composite controls, the GridViewFennotro grid, the buttons and the text box.

I am asked to move this form to the AminControl family. The other forms in this sweep show the pattern to follow. Group boxes, labels, combo boxes, text-box columns, tab controls and base forms are switched to their Amin counterparts. Buttons, GridViewFennotro, TextBoxFennotro, CheckBoxFennotro and the PayControl composites keep their Fennotro types for now. So I follow that same split here and do not go further on this form alone. I also leave GridView, the buttons, txtMablagKolRadif, and the PayLabelAnd* controls alone. Replacing those would mix two migrations and make this form differ from its siblings.

Each control is typed in two places, the construction in InitializeComponent and the private field declaration. Both have to change together or the form will not compile. The label is built with this.components, and LabelAmin takes that same container argument in the other forms, so the constructor call shape stays the same. The group boxes and columns are created without arguments on both sides, matching the other forms. I keep the field names as they are, including names like labelFennotro1 elsewhere. Renaming them would spread into the form's code-behind and add noise for no gain.

There are a few points I still need to check in the rest of the designer code. First, the columns are added to GridView's Columns collection. That should still work as long as GridViewTextBoxColumnAmin is a DataGridViewColumn; I will confirm it derives that way. Second, the property assignments further down for these controls (fonts, header text, DefaultCellStyle, ReadOnly, widths) must exist on the Amin types. If GroupBoxFennotro or GridViewTextBoxColumnFennotro exposed custom properties that the designer sets, the Amin classes need the same members. Third, the code-behind may cast these fields or pass them to helpers that expect the Fennotro types. I will search the form's .cs file for that. Fourth, the .resx may hold entries keyed by these controls, and those should carry over unchanged since the names stay.

Since the designer code is regenerated by Visual Studio, the safest route is to edit by hand and then open the form in the designer once. That shows whether it loads cleanly and whether it rewrites anything unexpected. The SuspendLayout/ResumeLayout calls on groupBox1 and groupBox2 remain valid as long as the Amin group box is still a Control.

Testing is mostly manual and visual. The form should open without designer or runtime errors, and both group boxes should render with their child controls in place. The grid should still show the four columns in the same order with the same headers, and the amount column should keep its formatting. Editing cells and inserting or cutting rows should behave as before. The total label beside txtMablagKolRadif should still display. A build of the whole solution pins down that no code-behind reference relied on the old types.